The startup update check is fragile. If the asset list request fails (server down, 404), the game still treats it as a success and goes on to parse an error response as the list. A list saved with Windows line endings, or ending in a newline, makes the line parsing throw on the empty last line or register a bogus empty entry. While the confirmation prompt waits to appear, the whole game freezes. The list path is also set up too early for Unity. The check should survive real-world list files, tell failure from success, and keep frames running.

Today the class sets assetDatasPath in a field initializer by reading Application.streamingAssetsPath. That runs while the MonoBehaviour is being constructed, and Unity probably rejects that call there. The simple fix is to keep the field but assign it at the top of Start, before anything reads it. downloadPath is already assigned there, so this matches how the class sets up its other state.

The bigger issue is how a download result is judged. All three places that fetch assetDatas.txt check uwrAssetDatasCache.isDone right after yielding on SendWebRequest. By then isDone is true whether the request succeeded or failed, so the else branches can never run. A 404 or a refused connection falls into the parsing path with whatever body came back. I'll switch each check to string.IsNullOrEmpty on the request's error, so only a clean response is parsed and the existing else branches finally get used. The task class in the download controller has the same isDone mistake, and I'm fixing it there too: on an error it should log uwr.error instead of calling the completion callback.

Parsing has two flaws. The carriage-return strip takes Substring(Length - 1, 1), which throws on an empty string. A file ending in a newline always gives an empty last element after Split('\n'), so that is a normal case, not a rare one. EndsWith("\r") handles an empty line and means the same thing otherwise. Even once the strip stops throwing, an empty line is still in the list. In the loops from index 1 it would be split on commas and registered as a download of downloadPath plus an empty name into the folder itself. So after stripping I remove every zero-length line. I do the same for the local list read with File.ReadAllLines, so both sides compare like with like when checking line 0 and matching entries. Dropping blank lines anywhere, not just at the end, is fine because a blank line never names a file.

The freeze comes from DownloadPanel.ShowComfirmLine calling Thread.Sleep on the main thread. Making it an IEnumerator that yields a WaitForSeconds fixes that, and it changes the contract for the callers: a bare call to an iterator method does nothing at all. Each of the three call sites in Start has to yield return it, so the panel swap actually happens, and happens after the wait. Since Start is already a coroutine, nesting it this way is simpler than starting a separate coroutine and losing the order.

Other things move with this. DownloadController now dequeues a file name alongside each URL and passes it to UnityWebRequestTask, so I need to check that RegisterTask fills both queues in step. There is a separate ArrayTool.PartitonArray behaviour change, where an exact multiple no longer yields a trailing empty chunk. That is probably related to how tasks are batched, and its test expectation needs updating.

Tests should pin down the behaviour users see. A served list written with "\r\n" and a trailing "\r\n" must still drive a full update and save the new version line. A list naming a file the server lacks must log something containing 404. That run must not reach the login panel, and it must not save assetDatas.txt as if everything had arrived. A first run into a folder without a list should reach the confirm line, with one registered task per data line after the header. That last check also shows the blank-line filtering keeps the count exact.